In the weapon editor, loading a saved weapon does not bring back everything that was saved. The mana used field stays as it was, and the attribute and condition check lists do not show the weapon's stored selections. The inflict-condition and remove-condition boxes can also both be ticked at once. Loading a weapon should show exactly what was saved, and only one of those two condition modes should be possible.

The load routine copies each weapon property into its control: strength, resell value, wisdom, the attack flags and so on. It never writes ManaUsed into txtWeaponEditor_ManaUsed, and it never touches the lstWeaponEditor_Attributes or lstWeaponEditor_Conditions check lists. A loaded weapon therefore shows stale or default values for those fields even though they were saved. For ManaUsed I will set the text from its string form. For each list I will walk every item and call SetItemChecked with whether weap.Attributes or weap.Conditions contains that item's text. Setting both checked and unchecked states clears anything left over from the previous weapon, so a separate reset is not needed. This assumes names are stored as the same strings the lists show, which I should confirm in the save path. Items saved on the weapon but missing from the list are simply not shown.

The two condition checkbox handlers are empty. I will make each one uncheck the other when it becomes checked. The nested CheckedChanged fires only on the uncheck, which does nothing, so there is no loop. A round-trip test should cover this: fill the name, description, intelligence and mana used fields, check the first attribute and condition, then save, clear with new, and load. After that every field and both checks should read back what was saved.